The purchase defaults form compares and stores the defaulting option as the bare number 3 for "Off". Anyone reading the save or visibility code has to remember what 3 means, and the value can drift from the named defaulting values used elsewhere. Refer to the "Off" option by its name so the meaning is clear and stays consistent.

Right now frmPurchaseDefaults saves purchaseDefaulting.Defaulting as the selected option value, or 3 when optDefaulting has no selection. The visibility handler shows pnlAnimal and pnlPurchase only when a value is selected and it is not 3. The comments explain that 1 is On, 2 is Session Only and 3 is Off, but the code uses the raw literal. The movement-on defaulting form and the movement-on entry code use the same literal. So I will replace every 3 with Defaulting.NoDefaulting in all of those places together.

The existing int cast and the null check stay as they are, so behaviour should not change. One thing to confirm is how Defaulting.NoDefaulting is typed. If it is an enum, the ternary's int branch and the int comparison need it to convert cleanly, or the code needs an explicit cast. Probably a constants class with an int field is used, and I should check that. A test should confirm two things: no selection still saves the value meaning Off, and selecting Off still hides both panels while On and Session Only show them.